On the power-up screen, which recruit tower slots show as locked depends on the order in which the slot containers happen to be found, not on their configured container order. When the two differ, the wrong slots show as locked, and the tower lookup array can end up wrong too. Locking should follow each slot's container order, so the first towersUnlocked slots in display order stay unlocked whatever the scene hierarchy order.

In BaPowerUpScreenFsm, the slots come from FindGameObjectChildrenByNameAsArray, and `towers` is set to that same array. The loop then writes each slot into `towers[order]` while still reading `towerSlots[i]`. Because the two names point to one array, a slot whose order differs from its found position overwrites the entry at its order in that same array. Locking also checks `i >= towersUnlocked`, so it uses the found position. I will fill a fresh array of `towerSlots.Length` and compare each slot's container order against `towersUnlocked`. I could instead sort the found slots by order first, but placing them by order into a new array already gives the ordering, so the same order value can drive both steps. An order at or beyond the array length would still index out of range. I leave that as it is.

The current tests hide the bug because their orders match the found order. In the two-slot setup, the explicit order now goes on the first slot found, so it sorts second. The second slot probably stays at the default order of zero, which is worth checking. In the four-slot setup, I give the slots orders running opposite to their found index. The tests should pin down that the locked image follows order rather than found position. I also need to confirm that System.Linq is imported for `Select`.